The bidding-customer data tests check that updating or deleting a missing row throws, but they do it with a made-up record whose bidding and customer are empty. The throw could come from some other cause. The check should run against a real row that has just been deleted, so it proves the "no row changed" case.

Today `UpdateOrDeleteOfAnUnknownIdThrows` builds a `BiddingCustomer<Guid>` with a fresh random ID, a blank `Bidding<Guid>` and a blank `Customer`, then expects `ApplicationException` from `Update` and `Delete`. Because the related entities carry empty IDs, I can't be sure the exception comes from zero affected rows. It could probably also come from how empty foreign keys are handled. The test would still pass, but for the wrong reason.

The main test already adds a record, changes its customer, deletes it and confirms `data.Get` returns `Guid.Empty`. At that point `input` has valid bidding and customer references and only the row itself is missing. Asserting `Update` and `Delete` on it throw `ApplicationException` covers exactly the missing-row path. It also needs no extra seeding, which a separate test with its own setup would. I'll drop the standalone test and add a short comment explaining why the second calls fail.